The employee self-service home page needs two admin-controlled features that the web setup cannot drive today. One is a mood meter, where employees record how they feel. The other is a set of home page topics whose titles and visibility an administrator controls. The web setup does not read a mood-meter switch and has no way to list the home page topics, so the page cannot decide whether to show the meter or which topic sections to render and under what titles.

Right now ReturnWebSetup reads one WebSetUp row with ApplicationTheme, ShowCompanyCodeList, WebLoginTitle and SMSForForgotPassword and copies them into string or int properties. Nothing carries a mood-meter flag. Elsewhere, the employee side is gaining SaveEmployeeMood and GetEmpMoodVal on the EmpMoodMeter table, and that needs a setup switch to gate it. I'll add a ShowMoodMeter string property that defaults to "" and include the column in the same Row select. That follows the pattern of SMSForForgotPassword and ShowCompanyCodeList, which are also string flags read with Convert.ToString. Convert.ToString turns a DBNull into an empty string, so a null column is harmless. The column does have to exist in WebSetUp, so a schema script probably has to add it, or the select fails for every caller of ReturnWebSetup.

For the topics, I'll add HomePageNewSetup, which returns TopicName, TopicTitle and IsVisible from HomePageTopic as a DataSet through DBCommon, like the other readers here. It returns the raw rows rather than being filtered to visible ones, so the page can decide how to use the flag. The HomePageTopic table and the page that consumes these values still need checking. A test should pin that ShowMoodMeter comes back as stored and as "" when the column is null, and that every HomePageTopic row is returned with its three columns.